The Test Master Update page takes its screen title from the generic Diagnostic screen id. Its edit permission comes from the broad OrderEntry task using the old Edit permission type. It should get its own screen title and be checked against its own Order Entry task with the Update permission, so access control and titles match this screen.

Right now the page model's constructor calls SetScreenTitle with ClinicalInformationScreenId.Diagnostic. That id is shared by the Test Master page and the disease import pages, so they all get the same title. GetPermission sets AllowEdit from TaskId.OrderEntry with PermissionType.Edit. The related pages are moving to screen-specific ids such as Diagnostic.TestMaster and Diagnostic.ImportDiseaseSystem, and to PermissionType.Update. I'll point this page at Diagnostic.TestMasterUpdate for the title and at TaskId.OrderEntry.OrderEntry with Update for AllowEdit. That keeps it consistent with the others and avoids keeping Edit around as a separate path.

This depends on the nested ids and the Update member existing in the shared enums or classes, and that still needs a check. The title lookup relies on strConnectionString being set before SetScreenTitle runs, and that order stays as it is. A test should confirm that the page resolves the TestMasterUpdate title. It should also confirm that AllowEdit is true only when the user holds Update on the OrderEntry task.